The read-only IMAP file system's directory object only partly implements the directory interface it claims to. The lazy enumeration calls, the "file system entries" calls, and the overloads that newer .NET adds (enumeration options, Unix create mode, symbolic links, temp subdirectories) are missing. Code that uses those calls against an IMAP-backed file system cannot be served, and the type probably fails to build against the full interface. I want every member present. Listings should agree with the existing folder listing, and anything that would write should be refused the same way other writes already are.

The directory class already has the array forms, GetDirectories and GetFiles, with their pattern and SearchOption overloads. Its write members, such as SetLastWriteTimeUtc, throw ImapFileSystem.ReadOnly(). What it lacks is the rest of the interface surface. That is the Enumerate* family and GetFileSystemEntries. Under NET it also lacks the EnumerationOptions overloads, CreateDirectory with a UnixFileMode, CreateSymbolicLink, ResolveLinkTarget and CreateTempSubdirectory. These are probably required by the interface, so the class is incomplete until they exist.

I don't want a second listing path. Each enumerating form can hand back the array its matching Get* overload already produces, so pattern handling and the IMAP round trip stay in one place. That makes enumeration eager rather than lazy. This is acceptable because the array forms fetch the whole folder list anyway, and streaming would mean rebuilding the listing logic. An IMAP folder holds no files in this model. So file-system-entry listings are just the directory listings, and I route them to GetDirectories instead of concatenating an always-empty file list.

For the EnumerationOptions overloads, a small Depth helper maps RecurseSubdirectories to AllDirectories or TopDirectoryOnly and forwards to the SearchOption overload. The other options are ignored: match casing, match type, attributes to skip, and ignore-inaccessible. I will say so in a comment so nobody expects them to work. The file overloads that take options return an empty array directly, which matches the "no files" rule. Creating a directory with a Unix mode, a symbolic link or a temp subdirectory is a write, so each throws ReadOnly(). ResolveLinkTarget gets the same throw, so the file system treats link resolution as unsupported. All of these members compile only under NET, because EnumerationOptions, UnixFileMode and the link members do not exist on older targets.

The directory-info class needs the same treatment in parallel. That means Enumerate* over its GetDirectories, GetFiles and GetFileSystemInfos, plus the options overloads using the same Depth mapping. Under NET its LinkTarget is null, its ResolveLinkTarget returns null, and CreateAsSymbolicLink throws ReadOnly(). I'll keep the two classes parallel so they stay consistent. I still need to check whether other IMAP types, the file and path wrappers, have similar gaps on the same interface version.

Tests against a local IMAP server should pin down the following:
- EnumerateDirectories and EnumerateFileSystemEntries return exactly what GetDirectories returns, for each overload.
- EnumerateFiles and GetFiles come back empty, including with options.
- An EnumerationOptions with RecurseSubdirectories set gives the same result as AllDirectories, and with it unset gives the same as TopDirectoryOnly.
- The create and link members raise the read-only exception rather than touching the server.